The invoice database module still reads its SQL connection settings from the old zeefaktur form, and it pulls the bank-fee and shipping images from My.Resources. The other modules get their server, database, user and password from the zeefaktur or meltalio form and take their images from My.Resources.Resources2; they are to move to ContractForm and App.Resources.Resources2. This module should use the same sources, so it connects with the same credentials and still builds after the form and resources are consolidated.

Right now InvoiceDatabase builds its SqlConnectionStringBuilder from four properties on My.Forms.zeefaktur: DatabaseServer, DatabaseName, DatabaseUser and DatabasePassword. IntegratedSecurity is set to False. The chart printing code reads the connection values from My.Forms.meltalio and FormDataLoader reads them from My.Forms.zeefaktur; both are to read them from My.Forms.ContractForm, where the members are ServerName, DatabaseName, UserName and Password. So this module has to move along with them. If zeefaktur goes away or falls out of sync, the invoice setup would connect somewhere else or stop compiling. The fix is to point the four builder assignments at the matching ContractForm members. The name change matters: DatabaseServer becomes ServerName, and DatabaseUser becomes UserName. IntegratedSecurity stays False.

Further down, the image inserts convert My.Resources.bankgebuehr and My.Resources.versand to PNG bytes through FormDataLoader.ImageToBytes. FormDataLoader uses My.Resources.Resources2 for its grid icons and is to use App.Resources.Resources2, so I'll reference App.Resources.Resources2.bankgebuehr and App.Resources.Resources2.versand. I'm assuming both exist there under the same names, which I still need to confirm. I'll also search the project for any remaining zeefaktur or My.Resources references outside this module. A useful check is that the connection string produced here matches the one produced by FormDataLoader for the same ContractForm values. Another is that both image parameters are non-empty byte arrays.